The conversion check that refuses projects whose target GUI version is too old to convert to MyRoom XC compares the major and minor parts separately. Because of this, a target such as GUI 2.5 slips through even though it is older than 3.3, and a target like 3.4 is only accepted for the wrong reason. Old versions should be refused according to their real major.minor order, so that everything at or below 3.3 fails and anything newer goes on to conversion.

Right now the old-but-convertible path refuses a target only when its GUI major is at or below the major of OldMyRoomVersionNotSupportedInMyRoomXC (3) and, on top of that, its GUI minor is at or below that value's minor (3). The two parts are tested on their own and joined with an AND, which does not follow version order. For 2.5 the major is low enough, but 5 is greater than 3, so the check passes and 2.5 goes on to conversion. The comment above the check even lists 2.5 as a version that continues, so the code and its comment share the same mistake, and so does the doc comment on the constant.

The fix is an ordinary lexicographic comparison: refuse when the target major is lower than 3, or when it equals 3 and the minor is at or below 3. I thought about building a DatabaseVersion from the GUI major and minor and using the type's own comparison. But I don't know if DatabaseVersion defines comparison operators, and its build part would add noise, since only major and minor should count. The explicit two-part condition is clear and fits the doc comment's statement that only major and minor are used. The failure branch stays as it is: the same GulliverMinGUIVersionNotSupported message and the Failed status.

I'll update both comments to describe the combined comparison. A test should cover the boundaries: 3.3 and 3.2 are refused, 2.5 is refused (the case that now behaves differently), and 3.4 and 4.0 go on to the conversion-popup logic. 2.1 and 4.0 give the same result under both the old and the new check, so they work as regression controls.